The vision material test checks only part of the setters. It never drives the setter for both top renderers or the two bottom per-renderer setters. A setter that writes to the wrong renderer, or to more than one, would still pass. The test should prove that each setter reaches exactly its own renderer.

Today the test sets the bottom materials and the top vision material to one shared material and the top gun to a second one. It then expects gun, shared, shared, shared across the four renderers. Three of the four slots hold the same object, so it cannot tell which setter wrote which slot. SetBottomGunMaterial and SetBottomVisionMaterial are never called, and neither is a setter covering both top renderers.

I'll run it in two stages. First, SetTopMaterials and SetBottomMaterials both get the same material, and Assert.Same checks all four renderers, so the group setters together must cover every slot. Then I call the four single setters with four distinct materials and compare the array in renderer order: top gun, top vision, bottom gun, bottom vision. Because every value is distinct, a setter that misses its slot or touches a slot set before it breaks the comparison. The earlier texture assertions stay as they are.